The character state code no longer builds. It still refers to separate state enums for trigger tiles, wounds and materials, and to a rounding call on Vector2 that nothing provides. The states are now meant to live in shared tile, item and character enums. Two behaviours are also wrong. A character dropping through the air is put into the jump state instead of a falling one. Red enters aiming only when he has no oxygen bubble, which is backwards. I want it to compile again, falling to show as falling, and aiming to happen only when there is a bubble to fire.

The collision handlers, HandleSolidCollision and HandlePlatformCollision, round the per-frame movement with a Round call on the Vector2, and so does the position update. Vector2 has no such method of its own. Rounding is supposed to come from a small helper class, Vector2Extensions, in TheHealthSquadApp.Helpers, which rounds each axis with Math.Round. I will call Vector2Extensions.Round explicitly rather than rely on extension-method lookup, and I will do the same in the enemy state code so both read alike. The file's using directives still need a look to confirm Helpers is imported. Math.Round without a midpoint mode rounds halves to even, so a movement of exactly half a pixel can round down to zero. The 61 sentinel for "no movement on this axis" keeps that case from dividing by zero.

The state changes fail for the same kind of reason. TriggerTileStatesEnum, WoundStatesEnum and MaterialStatesEnum are per-kind enums that the rest of the code has moved away from. The trigger handling becomes TileStatesEnum.TriggerTileState. Starting and stopping a wound heal becomes ItemStatesEnum.HealItemState, which matches what the character-side heal code uses. Materials are tiles, so they use TileStatesEnum. The pickup code in the character class now marks a collected material with NullTileState and removes CollectibleTileState. The build step here therefore has to remove NullTileState and add BuildTileState. If it removed some other state, the material would keep NullTileState. That is the highest tile value, and since the highest state held is the current one, it would hide the build state.

The falling check adds a state whenever PreviousVelocity.Y is nonzero. Today it adds JumpCharacterState, so a character walking off a ledge plays the jump logic. That logic counts jumpTime and pushes velocityY, which is wrong for a plain drop. CharacterStatesEnum has a FallCharacterState for this. It sits below JumpCharacterState in value, so an actual jump still outranks falling while both are held.

The aim check is inverted. It currently adds AimCharacterState only when Red's Oxygen is null. But the aim state's update fires red.Oxygen, sets it to null and removes itself, so aiming without a bubble has nothing to launch. The condition should require Oxygen to be non-null. I considered checking this inside the aim state instead, but gating it where the state is added keeps the state from being entered pointlessly.

The casts stay as they are: every AddState and RemoveState call passes (int) of the enum value, and the trigger tile state and jump state are being brought into line with that elsewhere. The comment about always taking the first material from tally.Materials describes what the code does, and the build logic stays the same here apart from the state names.

Tests should check the following. A character with nonzero PreviousVelocity.Y gains FallCharacterState and not JumpCharacterState. Red with a SpecialAbility and a non-null Oxygen gains AimCharacterState, and with a null Oxygen does not. After a build, the first material holds BuildTileState and no longer holds NullTileState. A heal above the threshold adds HealItemState to the wound, and a heal below it removes that state and clears HealingWound. Vector2Extensions.Round should be checked on ordinary and negative values, and on halves.